Converting a density in lb/ft3 back to degrees API gives nonsense: about 62.37 lb/ft3, which is water, should read 10 degAPI but does not. The APM gas screens need API gravity to round-trip correctly so that displayed and entered densities agree.

Today the lb/ft3 to API branch, under `Unit_Code.DU_DEGRESS_API`, computes 2.2643699645996094 divided by the value, minus 131.5. The forward conversion already follows SG = 141.5 / (API + 131.5) and turns 10 degAPI into about 62.37 lb/ft3. Solving that backwards gives API = 141.5 × water density / density − 131.5, so the numerator should be about 8824.83. The present constant looks like 141.5 divided by a water density instead of multiplied by one, which is probably where it went wrong. Any realistic density therefore gives a large negative API.

I'll keep the formula's shape and the `sfpValue != 0` guard, and only change the numerator to 8824.8291015625. Restructuring the branch around a specific-gravity step would be a bigger change than the bug needs. The existing test `ApiGravityDensitiesConvertToAndFromLbPerCuFt` should take the 62.37 lb/ft3 result from `ConvertDensity2LbPerCuFt` and pass it to `ConvertLbPerCuFt2Density`. It should then assert that the result is 10 degAPI to three decimals, so both directions are held to the same water reference.